In the main form, the compact-database handler builds a new resource manager for "QualaDex.Message_String" every time it needs the "MsgCompacted" text. That is wasteful and repeats the same setup inline. The form should load its message strings through one resource manager that it creates once and reuses.

Right now, when CompactRepairAccessDB succeeds on FeedData.FMD under the Data folder, the handler creates a fresh ResourceManager for "QualaDex.Message_String", taken from frmMain's assembly. It uses that manager for a single GetString("MsgCompacted") call to fill the first status bar panel, then throws it away. Each call pays the setup cost again, and any other message lookups in frmMain probably copy the same long expression. I'll add one private field on frmMain, initialised at its declaration with the same base name and assembly, and have the handler read the string from it.

Setting it at declaration means it exists once MyBase.New returns and before InitializeComponent runs, so it is ready for any handler. The behaviour stays the same: the same text goes into stbMain.Panels(0), and it is still set only when the compact succeeds. I should also check frmMain for other inline ResourceManager calls that could use the field. A test should confirm that the status panel still shows the MsgCompacted text after a successful compact.